The method that opens the mapped configuration file carries a leftover workaround that strips a "file:\" prefix from the executable folder path, plus a needless temporary variable. That makes it look as if the folder path arrives as a URI when it probably does not. It should read plainly, and the config should still load from the assembly's folder.

Right now GetConfiguration declares a null cfg, builds an ExeConfigurationFileMap whose ExeConfigFilename is GetExePath() with any "file:\" text stripped, combined with GetConfigName(), opens it with OpenMappedExeConfiguration at ConfigurationUserLevel.None, and returns cfg. The Replace only matters if GetExePath returns something like a codebase URI. I believe GetExePath already returns a plain directory path, so the Replace does nothing and suggests a format that isn't there. I still need to check GetExePath's body to confirm this before I drop the Replace. If it does return a URI form, the proper fix belongs there, not in every caller.

I will pass GetExePath() straight into Path.Combine and return the OpenMappedExeConfiguration result directly, keeping the comment. A test should confirm that the resolved ExeConfigFilename points into the assembly folder with no "file:" prefix, and that settings still load.